Several UI tests build the status screen the same way: they create it with a link, show it in the right panel, select every machine and press update. This setup is copied in more than one test class, and new tests need the same screen. It should live in one place, so every test gets the status screen the same way.

In the export test, EnListeEksporteresOgAabnesGennemAppstart, I build a UserControlStatusClient on the main window by hand. I give it packetSender from MasterTests.Link, show it with ShowInRightPanel, select all machines in UserControlCheckedListBoxAutomater1 and click ButtonUpdate. Then I wait until ListViewStatusClient has three items. MasterTests.HardwarestatusVisesIStatusskaermen repeats the same five lines. A new StartTests test about column widths also needs a shown, updated status screen, so a third copy would appear.

I am moving those steps into one shared function in MasterTests, called StatusSkaerm. It takes the main form and returns the screen after the update has been requested. It only starts the update and does not wait for it, so each caller still waits for its own condition: three items here, the OK status there. Because Link already lives in MasterTests, that class is the natural home, and Friend Shared lets the other test classes call it. The export test still has to reach three rows and then go on as before.